The gameplay scripts are cluttered with fully qualified Unity names such as UnityEngine.Object.Instantiate, UnityEngine.Quaternion, UnityEngine.Vector3 and UnityEngine.Time. These scripts already derive from MonoBehaviour and work inside the UnityEngine namespace, so the long prefixes are noise that makes the code harder to read and review. The wanted outcome is a pass that uses the short, idiomatic forms across the scripts without changing any behaviour. TerrainScroll's object and bonus spawning is part of that pass.

In TerrainScroll, three spawn paths create objects through UnityEngine.Object.Instantiate: the bonus spawner that builds from pref, the path that looks up a zone prefab by reflection on the name "zone" + zone + "_Prefab" + type + "_Ver" + ver, and the bomb target placement that creates bombTargetPrefab 56 units ahead of the plane. TerrainScroll derives from MonoBehaviour, which inherits Instantiate from UnityEngine.Object, so calling plain Instantiate reaches the same static method. The qualification adds nothing. It only makes these calls look different from the cleaner style the other scripts are moving to, such as HalfChaseDestroy's bare Destroy and the plain Quaternion and Vector3 in StarterRotator and ShuttleIntroScript.

I will only drop the prefix. Positions, rotations, the as GameObject and (GameObject) casts, and the GetComponent lookups all stay as they are. I am not rewriting the casts into generic Instantiate<T> or GetComponent<T> calls, because that would go beyond a naming cleanup and widen what a reviewer has to check. UnityEngine.Random is different: where System is also imported, its short name would clash with System.Random. Other scripts keep that prefix for this reason, and I will probably leave it wherever it appears here.

Callers such as UnicornScript use AddObject and AddBonus, and their signatures do not change. There is no behaviour to test beyond compiling cleanly and resolving to the same overload. A quick play-through should confirm that bonuses, zone objects and the bomb target still spawn at the same z offsets.